Looking up users by first and last name silently skips anyone without an e-mail address, so valid users go unmatched. The filtered user listing also fails when the filter value is null. Name lookup should work regardless of e-mail, and a null filter should list users normally.

The name-matching loop fetches each user with Cfg.CollectUser.GetNormalUserFromMap. It keeps only users that are not admins, not internal, and have a non-whitespace Email. Only after that does it compare first and last names. The e-mail check has nothing to do with matching by name, so a user whose Email is empty never matches, even with the correct names. I drop that clause and keep the null, IsAdmin and InternalUser checks, which still matter. Whether FirstName or LastName can be null here probably still needs a look, because the code calls ToLower on them.

In the filter method, a_filterValue.ToLower() throws when a caller passes null. I coalesce null to String.Empty before lowering rather than returning early, so the rest of the loop runs unchanged. Tests should cover two cases. UserGetByFirstAndLastName should still find carl after his Email is saved as empty. UserGetAll3 with the ALL filter and a null value should return bob.